In DrawPlanetOrbit, the private field that controls how many segments make up the drawn orbit circle is misspelled "semgents". The typo makes the code harder to read and search, and it is easy to mistype again. The field name should be spelled correctly everywhere it is used. The orbit drawing must stay exactly the same.

The class keeps a private float named `semgents`, set to 100f, which stands for the number of segments in the orbit circle. It is used in three places. In `Start`, it sets the vertex count on the LineRenderer as `(int) semgents + 1`. In `drawOrbitLines`, it is the loop bound (`i < semgents + 1`) and the divisor for the angle step (`360f / semgents`). The only problem is the spelling. A search for "segments" misses the field, and anyone tuning how smooth the circle is has to spot the typo first.

I will rename the field to `segments` and update all three uses in the same edit, because one missed use would stop the file from compiling. The field is private, so probably no other script refers to it. Its type, its value of 100f, the float division and the `+ 1` closing vertex all stay as they are. That means the vertex count and the positions passed to `SetPosition` should not change. A check only needs to confirm that the file compiles and the orbit renders with the same number of vertices as before.